In endless sorties the anti-missile (flare) control is not shown on the strike HUD. The flare step in the fight test "presses" btnAntiMissile, but in actual play the player has no visible button to tap. Players need to be able to drop flares against incoming missiles in every mode. The test should prove that the control is really on screen and usable.

WidgetStrike turns on mode-specific objects per case: case 1 turns on objEndless, the slot and pause buttons, and cases 2 to 4 turn on the team, deathmatch and navy online objects. None of the cases activates an anti-missile button. So the flare control probably stays hidden, and btnAntiMissile is likely left unreachable. I will activate btnAnimissileEndless in the endless case and btnAnimissileOnline in the three online cases. That fits the existing pattern of per-mode objects and avoids forcing one shared button to be visible everywhere. The spelling "Animissile" is unusual, but the test has to use the name the UI actually has.

In SteeringFiringAndFlaresWorkAndTheMissileAlertShows, I will tap WidgetStrike/btnAnimissileEndless right before pressing btnAntiMissile. A tap that works proves the button is active and reachable. I also want an assertion that the fourth screen dump does not contain "not on screen". That probably catches the harness's complaint when a tapped control is hidden. The test covers only the endless path. The online cases need their own check later.